Some local variable names in the ProjectUV component's restore and backup-cleanup code are cryptic abbreviations (`rsrcr`, `bckpdt`). They make the code hard to read and maintain. I want clearer names, with no change in behaviour, so the restore and cleanup paths are easier to follow.

The restore method gets the `restoreUVs` component into a local called `rsrcr`. It returns early if that is null, clears the `_realtime` backing field so no projection fires, then calls `Restore()` and `Backup()` on it. The cleanup method loops over the `ProjectUV_backupDatas` components in children with a loop variable `bckpdt`, calling `DestroyImmediate` on each one. Neither name says what it holds. I'm renaming them to `rs` and `backup_data`. `backup_data` reads naturally against the `backup_datas` array it walks. `rs` is at least short and matches the first and last letters of the component type's name.

This is purely a local rename. Control flow, the null check, the order of `Restore` then `Backup`, and the existing comments all stay as they are. Both names are locals, so no other file should need to change. I only need to make sure the new names don't shadow any field in the class, which still needs a quick check. No new test is needed beyond confirming the project compiles and restore and cleanup behave exactly as before.